The start location picker uses the shared detail action row and passes a named argument called `chosen` to mark the current pick. The row's parameter for this mark is being renamed to `selected`, in line with wider renames across the project. Until the picker's three calls are updated it will not build. The star row, the home-system row and the body tree rows must still mark the current choice exactly as they do now.

In `StartLocationPicker`, every call to `UiKit.DetailActionRow` names the highlight flag `chosen:`. The chosen star row passes `true`. The home row passes `solChosen`, which is true only when the marked system is "sol". Each body row in the tree passes `isChosen`, and that same value also decides `selectedRow`. The helper's parameter is now called `selected`, so these named arguments no longer bind. The fix is to rename the argument at all three call sites and keep the values that are passed. I'm keeping named arguments rather than switching to positional ones. Positional would survive renames, but a bare `true` after a lambda says nothing to a reader. The named form also breaks the build loudly if the parameter changes again.

The local names stay as they are: `chosen`, `solChosen`, `isChosen`, and `ChosenLine`. They describe the picker's own idea of the chosen start location, and renaming them would widen the change for no gain. Other callers of `DetailActionRow` across the UI probably need the same rename, and a project-wide search for `chosen:` should catch them. No behaviour changes, so a test only needs to confirm that the current system's and body's rows still show as highlighted and that scrolling to `selectedRow` still works.